The serializable message classes in the WeldaBex namespace are full of redundant casts. String literals are wrapped in `(string)` when they are passed to `Cdef` and `Fdef`, and integer literals come back from `getNameToFieldId` as `((int) 13338233)`. These casts do nothing. They make the class and field metadata harder to read and review, and they bury the numbers that peers depend on in extra punctuation. I want these files cleaned up so the literals appear plainly. Behaviour must not change: class names, namespaces, ids, field types and lookup results all stay the same.

In this file, `getClassDef` builds a `Cdef` from the literals "MSSQLInstall" and "WeldaBex" with id 147557939, and each literal is cast to `string`. `getNameToFieldId` switches on the field name and returns four ids, each wrapped in `((int) ...)`: 13338233, 9365320, 16480646 and 15670418. The `fieldId % 10` lookup and `getAllFields` build `Fdef` instances, and again every name literal carries a `(string)` cast. A string literal is already a `string` and an integer literal of that size is already an `int`, so none of these casts affects overload resolution or the values produced. They are just noise. The doc comment says the numeric id must stay stable across peers, which makes readability of these numbers matter more than usual.

The fix is to delete the casts and leave every literal, id, `PrimitiveType` and boolean flag exactly as it is. I considered a bigger refactor, for example a shared field table that both `getFieldDef` and `getAllFields` would read, since the same four `Fdef` constructions appear twice. That would change structure, though, and the ids would have to be checked for drift, so I am keeping this purely cosmetic. The `% 10` dispatch and the `return 0` for unknown names also stay untouched.

The only way a cast removal could matter is if a `Cdef` or `Fdef` constructor had an overload where a cast literal selected a different overload than a bare one. With `string` and `int` literals that should not happen, but I still need to check the constructor signatures before relying on it. The ClientAuthentication class gets the same treatment: its `Cdef` and its `getNameToFieldId` returns such as 799468 and 7221100 lose their casts, and its `Fdef` calls for BOOLEAN and CLASS fields do too. Other message classes probably follow the same pattern and should be cleaned the same way. The spacing quirks, such as the trailing space before the closing parenthesis in the `Fdef` calls and the trailing whitespace after `getClassDef`'s return, I leave alone to keep the change narrow.

A test should pin down the metadata. `getClassDef` should still report name "MSSQLInstall", namespace "WeldaBex" and id 147557939. `getNameToFieldId` should map each of the four names to its id and return 0 for an unknown name. For each id, the `Fdef` from the lookup should match the name, type and id of the corresponding entry in `getAllFields`, which should have four entries. A serialization round trip with a peer would confirm nothing changed on the wire.